Model objects with identical unknown JSON fields never compare equal, because extra properties are compared by reference. Two objects deserialized from the same payload should be equal and hash the same, and differing extra fields should make them unequal. This should hold across all models.

In this model, Equals compares `AdditionalProperties` with `==`, and GetHashCode hashes the same object by reference. A comment even says the reference hash matches the reference comparison. The other models call `AdditionalProperties.Equals`, which is probably also reference equality on the expando. So any two separately deserialized instances differ in their extra data, even when every field matches. I want to compare the content instead. The backing `_jsonExtensionData` is probably a JToken-based container, so `JToken.DeepEquals` gives a structural comparison. `JToken.EqualityComparer.GetHashCode` gives a matching hash, which keeps the Equals/GetHashCode contract intact. Deep-comparing the expando's dictionary by hand would mean re-implementing JSON value equality.

The hash stays guarded on `AdditionalProperties != null`. I still need to check how a null `_jsonExtensionData` behaves under the comparer while the expando is non-null. The outdated comment has to go, and the sibling models need the same treatment. A test should deserialize one payload with unknown fields twice and assert equality and equal hashes. It should also check that a changed extra value breaks equality.